The code does not agree on what the game modes are called. The HUD checks for a "Singleplayer" mode. Other systems check for "Normal", "OnePlayer", "Single", "Solo" or a namespaced "Single". That leaves the project unable to build cleanly, and it hides which checks mean solo play. There should be one shared definition with two modes, single player (the partner is AI-driven) and two-player co-op, and every system should check against it. The HUD should also be able to show or hide itself without the caller giving a fade duration.

HUDController decides everything by comparing `mode` to `GameMode.Singleplayer`. That covers whether the partner gets the compact AI bars (`aiHPBar`, `aiDefBar`) or the second world panel, which panels `SetVisiblePlayerPanels` fades in, how listeners move when the cat and dog swap, and whether `playerAIFace` gets the AI sprite. Anything that is not single player takes the two-player path. The trouble is that the member name is spelled differently in almost every file, so these checks cannot all resolve against one type. The HUD's casing differs from the name everything is settling on.

I'm going with one shared enum, `GameMode`, with `SinglePlayer` and `TwoPlayer`, and renaming each comparison to `SinglePlayer`. I don't want aliases or per-file enums, because they would keep the ambiguity alive. Here the fix is just `Singleplayer` to `SinglePlayer` in all six comparisons. The branch structure stays as it is, so two-player keeps falling through to the else paths. The other systems get the same rename: the swap, sprint and trigger systems, the inventory controllers, and the PlayMaker actions. Each of those old names needs a look to confirm it really meant solo play before I map it. `SetHUDVisibility` also gets a default `duration` of 0.5f. Probably some callers only care about `show`, and this lets them skip the argument without changing existing callers.

A test should set the mode to `SinglePlayer` and check that the AI bars receive the partner's health and defence listeners and the second world panel does not. It should then swap characters and check that the listeners follow the new AI entity. With `TwoPlayer` it should check the reverse. A last check should confirm that calling `SetHUDVisibility` with only `show` still runs the fade.